When the DVB-S first wizard page is opened again, it does not come back in the DiSEqC mode that was last saved. After switching from DiSEqC 1.x to None, or after choosing three satellites, reopening shows the wrong mode. The page should reopen in the mode that is actually in use.

The page currently guesses the mode from lnbs.Count. A count of 2 selects 22KHz, 4 selects DiSEqC 1.x, and anything else leaves the designer default, None. NextPage does not shrink the list when a smaller mode is picked, though. The LNBs from an earlier, larger mode stay stored but are disabled. So after DiSEqC 1.x and then None, the count is still 4 and the page reopens as 1.x. A setup with three LNBs in use falls through to None.

I will instead take the last index where Enabled is true, plus one, as the number in use. That number is 2 for 22KHz, more than 2 for DiSEqC 1.x, and otherwise None. This matches satellites B, C and D. I am not trimming the stored list, because the stored LNBs are probably kept on purpose so the user's earlier entries survive. A test should save 1.x, then None, then reopen without touching anything. It should check that the Enabled flags end up true, false, false, false.